Right now the hint-refresh effect does nothing. Its render class has empty start and destroy hooks, so when the game logic queues a hint refresh, the hint button on screen never updates. It should update at the right point in the effect sequence, and the sequence should keep moving without stalling.

RefreshHintFxProcessRender is a one-line class. It has empty OnStartProcess and OnDestroyProcess overrides and imports System, collections, DataBaseLib and UnityEngine, none of which it uses. Because OnStartProcess does nothing, the hint button GUI is never refreshed. The render also never signals that its start phase is over. Whether the manager waits on that signal, and how long it waits, still needs a look in HogFxProcessRender.

The same fill-in is going into the sibling renders such as SetScore and SetCounter. Those call a GUI panel through GridManager and then FinishStartWait with zero delay for instant updates. I'll follow that pattern. OnStartProcess will call GridManager.HintButtonGui.Refresh with MoveableProcessType.FxProcess, so the update belongs to the effect stream, and then FinishStartWait(0f), since a refresh has no animation to wait on. OnDestroyProcess stays empty, because there is nothing to clean up. I'll drop the unused usings and keep only Utils. A test should check that starting the process refreshes the hint button once and releases the start wait immediately.